Several security-service paths break in practice. jProperty-mapped properties stop expanding once a second Where is chained onto a query, and they fail when reached through a navigation property such as a permission's role title. Saving a brand-new role doesn't persist it. Permission-set lookups choke when no user is logged in. Listing a role's permissions yields duplicates when inherited roles share numbers. All should just work.

In the jProperty provider, the generic CreateQuery casts the result of the untyped CreateQuery and returns it as-is. So only the first operator gets rewritten, and anything chained later goes to LINQ to SQL with the unmapped property still in it. That explains p.Twice failing after a second Where. I'll wrap the result in jPropertyQueryable again instead of trying to flatten chains elsewhere. The inliner also casts node.Expression to ParameterExpression, so p.Role.Title throws. I'll widen ReplaceParameterVisitor to take any Expression, because the owner can be a member access, and that also lets nested expansion work.

For the role manager, a new Role is never passed to InsertOnSubmit, so I'll insert it when id is Guid.Empty. Permission listing runs Distinct over permission rows, which may not compare equal across roles, so I'll distinct on PermissionNumber first. GetPermissionSet with a null userName should return empty without querying. Tests should pin down the chained Where, the count through Role.Title, saving and searching a new role, logged-off GetPermissionSet, and removing a missing cookie without throwing.